The project does not compile. The GameManager and NetworkManager partial classes reference a static field through an instance and import plugin namespaces such as Google Play Games and LitJson that the build may not resolve. The coupon popup code must build cleanly again.

In the coupon popup code, GameManager sets the new popup's parent through this.swordUIBoxPopUpParent. The members block in another GameManager partial file declared that field as public static Transform. C# rejects accessing a static member through an instance reference, so this line alone breaks the build. I will reference it as plain swordUIBoxPopUpParent. That keeps the intent, which is to attach the popup under the shared parent, and it works wherever the static ends up declared. It still needs checking that exactly one partial file declares it after the duplicate member block is cleaned up.

I will also drop the using directives for LitJson and the GooglePlayGames namespaces from this file. This file probably doesn't use them, and the directives can fail to resolve. The other partial files need the same pruning. A successful compile is the main check. After that I will open the coupon popup once to confirm it still parents correctly.